In the Rope component's Collision method, the local variable holding the rope segment is named `collider`. That reads like a physics Collider and misleads anyone maintaining the code. Rename it so the code clearly says it is working on a rope segment, with no change in behavior.

Collision(index, force) copies ropeSegments[index] into a local, works out velocity as posNow minus posOld, and shifts posOld up to posNow. It then adds the velocity and force times Time.deltaTime times 10 to posNow and writes the copy back into the array. The local is called `collider`, which in a MonoBehaviour strongly suggests a Unity Collider. That makes the method harder to read, and it could shadow or confuse a future field of that name. Renaming it to `segment` matches the RopeSegment type and the ropeSegments array.

This is a pure rename inside one method, so behavior must not change. RopeSegment is probably a struct, which is why the copy is written back into the array, and that write-back has to stay. The loop that follows may refer to the variable, so I'll check it. Existing behavior is the test. Rope response to collisions should be identical.